The collocation analytics pages, both the argumentation-model ones and the ontology ones, no longer match the shared analyser contract. Each page overrides the base page's analyser property with its own concrete analyser type. Each also tests for "analysis succeeded" using a different status value (Valid, Success, ProduceSuccess, CompletedOk, CalculationsCompleted). They need to follow the single common analyser base and its single success status. Pages should still fill their counts and chart only after a successful run, and collocation export should keep working.

In this page, the Analyser override returns LexicalSemanticCollocationAnalyser. ShowData returns early unless m_ana.Status equals Common.AnalyserStatus.Valid. ExportCollocationsData calls Analyser.ComposeCollocationsTable with Common.TabularTextComposer.ExportFormat.Rtf. The sibling collocation pages have the same structure, but each uses its own analyser type and its own success status name. I'll make the override return Common.Analyser on every page and compare against the one success value, FinishedSuccess. The early return stays in place, so the focus-word and collocation counts and the chart keep their previous contents on any other status.

Because Analyser now has the base type, it probably no longer exposes ComposeCollocationsTable. Rather than cast Analyser back to the concrete type, I'll call m_ana directly; it is already the concrete field and is what the property returns. The export here moves to ComposeCollocationsTable(2), matching three of the other four pages. I still need to confirm that the integer argument produces the same output the RTF format value did, so the exported body doesn't change form. In the same pass I'm dropping the "Focus word" PlaceholderText from txFocusWord on all four pages. I should check whether the text box control in use supports that property and whether the hint needs another way to reach users.

The sort-menu load in other pages now passes a collection ([1]) instead of a plain integer or no argument, and one page's SetUp call gains extra arguments. I'll check the base page and UiUtils signatures for other callers. Tests should check that ShowData fills the count labels only when the status is FinishedSuccess and leaves them untouched otherwise. They should also check that export still yields a non-empty collocation table.